The main window shows the wrong captions. The translation thread that runs at startup overwrites the ribbon tab, panel and status-bar texts with captions meant for the catering edition, such as "Nabídky jídel", "Evidence osob -lidé" and "U stavky". Those are not this program's menus. Our captions should stay exactly as the form's designer setup defines them.

Separately, code that still refers to the shared helpers (database version check, translation, settings, splash screen) through the old `Tooling` qualifier has to use the `tpv` namespace. Otherwise the startup path does not build and run against the current helpers.

The startup thread in MainForm sets captions one by one. Tab14, Panel27, Panel05, Panel24, Panel23, several status labels and four panels that share the string `sp` are each assigned a `Translate.LngM` or `LngF` result. Those strings belong to the catering edition, so they overwrite what InitializeComponent has already put in place. In the middle of that run sits the one assignment we do need: `StatusLabel09.Text = Translate.LngF(StatusLabel09.Text)`, which translates text set earlier in the PZ branch. I'll wrap the two catering runs in `#if false` blocks with a comment saying why, and leave the StatusLabel09 line and the following loop over `mainRibbon.Tabs` outside them. I'm choosing this over deleting the code so the other edition's captions stay readable and easy to restore. The `dt1` and `pocprelozenhp` locals stay declared before the first block. I still need to confirm that nothing after the second `#endif` uses `sp`, because it is declared only inside the disabled code.

The other part is the namespace move. `Tooling.objDb.CheckDbVersion()` becomes `tpv.objDb.CheckDbVersion()`, and the file gains `using tpv;` next to `using Tooling;`. The same qualifier swap runs through the sibling forms. RecordListForm and LicenseForm also get explicit constructors that call `InitializeComponent`, MainForm's existing constructor gains an `InitializeComponent` call, and MainForm drops its `ComponentContainer` field. I'm keeping `using Tooling;` because other types may still live there. That means I have to check that unqualified names such as `Translate`, `SplashScreenTPV` and `ResourceStrings` do not become ambiguous when both namespaces are imported.

To check the result, I'll build the project, then start the app and confirm three things. The ribbon and status-bar captions should match the designer text. StatusLabel09 should still be translated. The database version check should still run during the splash.